Every caller of SetAdjutantEquipItem has to pass both the item-click and the expand-slot callbacks, even where a list item needs neither or only the click. This forces callers to write filler arguments. Callers that don't use these callbacks should be able to leave them out.

SetAdjutantEquipItem on NGUISelectAdjutantEquipItem takes a stAdjutantEquipItem, an EItemState, an OnAdjutantItemClick and an OnExpandAdjutantSlot. All four are required today. Some call sites only show an item's state and never handle a click or an expansion. They either fail to compile or have to pass null explicitly. I'll give both delegate parameters a default of null. That keeps every existing call valid and lets simpler callers drop them. The RegisterCallback methods on NGUISelectAdjutantEquip and NGUISelectAdjutant get the same kind of default on their expand callback, so the pattern stays consistent.

I prefer this to adding a second overload, which would copy the setup code. The catch is that the item must tolerate null delegates. I still need to check that every place that invokes the click or expand callback guards against null, or else tapping such an item would throw. A test should call SetAdjutantEquipItem with only the data and state arguments, then trigger a click and an expand. It should pin down that nothing throws and that passed callbacks still fire.